The list of items under their order point shows a wrong "amount on its way". As soon as purchase lines exist for more than one item, each stock row comes back several times, once per purchased item, each time carrying some item's bought-less-received total. The list should hold one row per stock row. Each row's amount on its way should be only what was bought of that item less what was received of it. This matters because buyers use the figure to decide what to reorder. The tests should also create items and attribute columns the way the items area does.

The query behind KalaUnderOrderPointDAL.Select starts from View_Mojodi and outer-applies a subquery over FOPayKala, left-joined to tblReceiptStockItem on the purchase line and item. The subquery sums QuantityV1 less the received Quantityv1, grouped by Fpk.GKalaID. Nothing ties it to the current View_Mojodi row, so it yields one row per purchased item across the whole table. The OUTER APPLY then pairs every stock row with every one of those sums. With a single purchased item no row is duplicated, but that one figure shows on every row, even for items with nothing bought. With two or more items, rows are duplicated and the figures belong to the wrong items.

The fix is to correlate instead of group: filter the subquery with Fpk.GKalaID = View_Mojodi.GKalaID and drop the GROUP BY. An aggregate with no GROUP BY always returns exactly one row, so every stock row gets exactly one AmountInWay. That value is NULL when the item has no purchase lines. I prefer this to keeping the GROUP BY and adding a join condition afterwards. The correlated form states the intent directly, and it cannot multiply rows no matter what is in FOPayKala. I still need to check that the empty sum for an item with nothing on order reaches the model as 0, because the test expects 0 for such an item.

The test has to make the multiplication visible. In the existing order-point scenario I add a purchase line of 10 for item A with a receipt of 4 against it. I add a purchase line of 2 for item C. Item B gets no purchase, only a ledger line that takes 9 out of it, so it falls under its order point. The assertion compares the set of (GKalaID, AmountInWay) pairs, ordered by item: A with 6 and B with 0. Before the fix, the same query would return extra rows and mismatched amounts, so comparing the whole sequence rather than picking one item pins both row count and values. C must not appear, because only items under their order point belong in the list.

While in this test file, I want its fixtures to go through the owning areas rather than plain SQL where a data-access call exists. NewKala currently writes tblKala directly with a hand-picked set of columns. Creating items through KalaDAL.Insert(Db.NewKala(...)) stores them as the items area does, including whatever defaults and related rows it sets up. That makes the reports under test see realistic items. Users, accounts, item groups and the ledger stay as plain rows, and the comment should say so.

In the same spirit, before SelectReportKoli2 the test loops over AttributeDAL.SelectAllUsedAttrib() and adds missing tblKalaAttributes columns with hand-written ALTER TABLE statements. The items area already maintains those columns, so the test should call KalaDAL.ExecuteAttribute() and stop reimplementing it.

I also want GroupAnbarKalaDAL.Select pinned for services. A service created with ServiceInfoDAL.Insert under the name "Fitting" should turn up in the list when querying the user's warehouse with the all-items flag, matched by its GKalaID and KalaName. The existing assertions on item-number ranges, group filtering and the per-warehouse totals should keep their expected values.